The migration class Upgraded_To_abp703 has a Down step but no Up step. It also carries no DbContext or Migration attributes. EF Core therefore cannot find it for SchoolDbContext or apply it in order. It should be a real, discoverable migration that applies cleanly, like its sibling migrations.

Right now Upgraded_To_abp703 is a partial Migration. It has only a documented Down that drops the four tables it added and the home-page flag on content pages. Without the DbContext and Migration attributes, EF Core's migrations assembly probably won't bind the class to SchoolDbContext or give it an ID to order by. Migration also requires an Up override, so the class is incomplete. I'm tagging it with DbContext(typeof(SchoolDbContext)) and the ID "20230301120000_Upgraded_To_abp703". The ID has to sort between the abp533 and abp742 IDs used by the sibling migrations.

For Up, I could write CreateTable calls that mirror what Down drops. But the feature and localization tables and the CmsPages column belong to framework modules whose shapes this project doesn't define. Guessing their columns would create schema that doesn't match those modules. So Up stays empty, with a comment explaining why. The sibling upgrade migrations other than Upgraded_To_abp501 get the same treatment.

A test should check that the migrations list for SchoolDbContext includes this ID in the right order. It should also check that applying Up makes no schema changes.